Other parts of the mod need the quick menu's mode names and its way of cycling to the next or previous mode. Today both stay locked inside the menu class, so callers outside it can only show mode labels or step through modes by duplicating that logic.

Right now OmniMenu keeps its Names array and its Step(int dir) method private. Step walks OmniToolPlugin.Order from the index of CurMode in the direction given. The plugin class and the mode windows live in other files. Any of them that wants to name the current mode in a message, or move to the next or previous mode without the menu open, has no access and would have to rebuild both. A second copy of the names or the stepping could fall out of step with the menu, which matters because Names has to match the Mode enum's order and the icons.

The simplest fix is to widen both members from private to internal. They stay inside the assembly and nothing moves. I'm not pulling them out into a shared helper, because the menu already owns the names and the icons, and I want it to stay the single source. Callers in the other files still need a look to confirm they use these members. A test should check that Step wraps around at both ends of Order, and how it skips modes turned off in config.